The Achievements class is full of redundant casts: null cast to the Achievement type, integer literals cast to byte, the status byte cast to int before comparisons, and the id boxed to object for string.Format. These make the achievement code harder to read and review. They should be dropped so the code reads naturally, with behaviour left exactly as it is.

The lookup ends by returning a null cast to Achievements.Achievement. SetDefaults builds each Achievement with a (byte) 0 status. The two status properties cast this.status to int before the modulo and the bitwise AND. The Name getter casts this.id to object for string.Format. SetFinished and SetFinishedAndShown OR in (byte) 2 and (byte) 3. None of these casts changes the result. A byte already promotes to int for % and &. Compound |= with a constant that fits in a byte compiles without a cast. A constant 0 converts implicitly to a byte parameter. string.Format boxes the id on its own. I remove them rather than change types or helpers, because the goal is readability with the same behaviour.

The main risk is the constructor call. If Achievement has more than one constructor, an untyped 0 could bind to a different overload, so I need to check that only the (int, byte) constructor applies. Nothing outside the class needs changing. Any test should confirm that SetDefaults gives every achievement status 0. It should also confirm that SetFinished sets bit 2 only and that SetFinishedAndShown sets both bits, read back through the two status properties exactly as before.